On high-DPI displays, the pharmacy sales screen's text comes out too large. The large total, the search box, and the product grid's cells, headers and line captions all scale twice, so they swell and crowd their rows. These fonts should appear at their intended point sizes on every display. Pixel-sized layout should keep scaling as it does now.

Right now the layout routine in PharmacyScreen builds the total's font as (compact ? 26 : 35) * scale, where scale is the same DPI factor used for the row heights. Row heights are in pixels, so multiplying them makes sense. A Font size, though, is in points, and the display already converts points to pixels according to its DPI, so the extra multiplier applies the scaling a second time. The same mistake appears elsewhere with DeviceDpi / 96f: the search input's ApplyDensity, the grid's cell and header fonts, and the product and detail fonts painted in the grid's cell-paint handler. I will pass the plain point sizes and leave every Pixels(...) and pixel row height alone.

I considered keeping the factor and switching to pixel-unit fonts. That would make these few fonts work differently from the rest of the code, which uses ordinary point fonts. Dropping the factor is the smaller and more consistent fix. The compact and normal sizes stay as they are, and the comment next to the total needs to explain why that font, unlike its neighbours, takes no scale. At 96 dpi nothing changes, because the factor there is 1. A test should check that the total's font Size is 26 or 35 whatever the DPI, and the same for the search and grid fonts.